The team member picker page builds its grid of members in code, and the local names there are misleading enough that each edit is risky. The count of complete rows of three is called "even" and the remainder "odd". The member photo is "imageImage". The price and time icons are named after their control type, one with a trailing "1". There is also a cast in the column width calculation that may be unnecessary. Please tidy these names so the layout code says what it does. The page must look and behave exactly as it does now.

The page inserts an "any member" placeholder at the front of ListTeamMembers and then lays the list out three per row. It takes Count / 3 as the number of full rows and Count % 3 as the remainder, calls GetRowTemplate for each full row, and adds a partial row after the last full one when the remainder is above zero. When there are no full rows, it adds a single row holding the remainder. The logic is sound. The names are not: "odd" and "even" suggest parity, but they hold a remainder and a quotient. I will call them leftOver and fullRows, which match what the loop and the two conditions use them for.

In the single-member template, the CachedImage is called imageImage, which says nothing. The two tinted icons are worse. One variable is named RENSANORTintedImage, exactly like its type, and the other is RENSANORTintedImage1. A line such as `var RENSANORTintedImage = new RENSANORTintedImage` makes it hard to tell whether a later reference means the type or the instance, and the "1" gives no hint that one icon is for price and the other for time. I will name them memberImage, priceIcon and timeIcon. Their sources are "icon_price" and "icon_time", and they sit next to priceContent and timeContent in boxPrice, so the new names follow directly from how they are used.

A rename only works if every use changes with it. That covers the HeightRequest and WidthRequest overrides that set the icons to 13, the two boxPrice.Children.Add calls for the icons, the gridTeamMembers.Children.Add call, and Grid.SetRow for the image. Any reference I miss to the old instance name RENSANORTintedImage is the dangerous one. Because it matches the type name, a leftover use might still compile in some positions or give a confusing error, so I need to search for every remaining occurrence after the rename. No other file changes, and these are locals, so nothing outside the method depends on them.

The other change is dropping the (double) cast in the width passed to GetSingleImageTemplate. That is only harmless if App.ScreenWidth is already a floating-point type. If it is an int, removing the cast turns the expression into integer division and quietly shrinks the column width. Before I remove it, I need to check how App.ScreenWidth is declared. It is probably a double, since Xamarin screen metrics usually are, but the cast has to stay if it turns out not to be. With `var width`, the type of `width` then depends entirely on ScreenWidth, so this check is what keeps behaviour unchanged.

On edge cases, the placeholder insert means the count is at least one, so when fullRows is zero, leftOver is between one and two and the fallback row is never empty. Both the partial-row condition (i == fullRows - 1 && leftOver > 0) and the zero-full-rows branch keep their meaning under the new names, so no layout changes. I am deliberately not restructuring the loop, for example by moving the trailing partial row out of it, because this is a pure rename and I want the result easy to check.

For testing, the grid should be pinned down at several list sizes after the placeholder is added: one and two members (only the fallback row), three (one full row, no partial row), four and five (a full row plus a partial one), and six (two full rows). Each case should get the right number of rows and the right member in each slot. A visual check should confirm that the price and time icons still render at 13 with their tint, and that the column width matches the current build, which also confirms the cast question.